When two AR markers share the same play and pause buttons, losing the first marker after a second one has been found wipes the shared canvas's video. The buttons then throw even though the second marker is still tracked and showing its video. Losing a marker should only release that marker's own video, so the buttons keep working for whichever marker currently owns them. A marker with nothing listening to its events should also still report tracking.

Right now `SelectThisVideo.MarkerLost` always sets `shareCanvas.vidScript` to null. That is fine with one marker. With two, it breaks: the second marker's find hands its `VideoPath` to `ShareCanvas`, and then the first marker's loss takes it away again. The buttons are left pointing at nothing, and the existing comment already admits they throw in that state. The smallest correct fix is an ownership check. A marker clears `vidScript` only if it still equals its own `videoScript`. I considered having `ShareCanvas` keep a list or stack of found markers so it could fall back to an earlier one. That adds shared state and a registration protocol that the per-marker find/lost pattern doesn't need for this case. The comment on `MarkerLost` should say the marker takes back only its own video.

The test extends the shared-buttons scenario. I build a second marker with `TrackableBehaviour`, `MarkerEvents`, `VideoPlayer`, `VideoPath` and a `SelectThisVideo` wired to the same `ShareCanvas` and buttons. Then I run a frame so its startup wiring happens, track the first marker, track the second, and lose the first. The test asserts that `share.vidScript` is the second marker's `VideoPath`. I look up `PlayButton` at the start of the test, because once markers toggle it, `GameObject.Find` probably won't find it while it is inactive. Separately, I pin down that a bare `MarkerEvents` with no subscribers still sets `tracking` when its status becomes TRACKED. Raising an event with no listeners must not stop that.